The S9950400 register-configuration algorithms no longer fit the updated driver framework. The Configurable attributes use an outdated parameter name. The status/config register write runs under the wrong job operation, so it does not run when a program job writes the device. Bring them in line.

This class exposes StatusReg and ConfigReg through Configurable attributes. Both attributes pass their help text as "notes", and the write of both registers is built inside the JobOperation.Clear case. The framework is being reworked. Sibling algorithms are moving from JobOpWrite, JobOpVerify and JobOpRead to Program, Verify and Read, and the execution flow queues the status/config setup only when Parameters.JobOperation equals JobOperation.Program. Under that flow the Clear branch here would probably never fire during a program job, so the registers would not be written.

I'll rename the attribute argument to "note" in both properties and move the writeBothConfigStatus case from Clear to Program. That matches what the sector-protection algorithm in the same namespace is doing. Keeping Clear and adding a second case is an option, but the flow never sets Clear for this step, so that would leave a dead path. I still need to check that the rest of this switch uses no retired enum members. A test should run a program job and confirm the Write Registers command goes out, and it should confirm a verify job does not send it.